When the add-material sprite fades out, it does not start at the configured transparency and does not fade over the fade-out duration whenever the fade-in and fade-out times differ. It can also keep a leftover tint. The fade-out should start white at the set transparency and fall evenly to zero over the fade-out time.

The fade-out starter disables the animator, restores `spriteNormal`, sets the sprite colour to white, and sets `fadeInTimer` to `fadeOutTime`. But `renderColor` is never reset, so an earlier tint can carry into the fade. The per-frame fade-out branch then computes alpha as transparency minus `(fadeInTime - fadeInTimer) / fadeInTime`. That measures progress against `fadeInTime` even though the timer counts down from `fadeOutTime`. At the first frame the alpha is only `transparency` when the two durations are equal. At the end it reaches `transparency - 1` rather than 0, so the curve is both shifted and mis-scaled.

I will reset `renderColor` to white when the fade-out begins. I will also compute alpha as `fadeInTimer * transparency / fadeOutTime`, which runs linearly from `transparency` down to 0 as the timer drains. A `fadeOutTime` of zero would divide by zero, so the inspector values and how the timer reaches this branch probably need a look. A test should use unequal fade-in and fade-out times and check three things: alpha equals transparency at the start, half of it at the midpoint, and 0 at the end, with RGB white throughout.